In the fish manager, the number of fish per row does not follow the counter curves as intended. The position along a counter's curve ignores where that counter's range starts. Counters whose range does not begin at zero therefore produce wrong fish counts. The curve should be read from 0 at the start of the range to 1 at its end.

For each counter whose range covers the row's y, `_dist` is computed as `f_Y_spawn` divided by the range width, `_range.y - _range.x`. Only a counter whose range starts at 0 gets a value from 0 to 1 this way. A range from, say, 10 to 20 yields values from 1 to 2, so `_curve.Evaluate` is read outside the span the curve was probably authored for. The count then comes out as `1 + round(Random.value * curve)`, which gives the wrong number of fish for that band. The fix is to subtract `_range.x` first, so `_dist` is the usual inverse-lerp fraction. I could call `Mathf.InverseLerp`, but that clamps its result, and writing the arithmetic out keeps the unclamped form the current code uses.

A zero-width range still divides by zero, as it already does today. Whether any counter is set up that way needs a look. Nothing else has to change with this.

A test should pin down two cases. With a range from 10 to 20, a spawn y of 10 must evaluate the curve at 0 and a spawn y of 20 must evaluate it at 1. A range starting at 0 must behave as it does now.